We keep two near-identical persistence services for content stored through RepositoryDbContext. One handles a content type stored as itself, and the descendant variant handles types stored under another type. Get, All, Save and Delete are written out twice, so any fix made in one copy can silently miss the other, and the two already differ in small ways, such as doc comments. I want one implementation of the repository read and write logic. The plain service should keep behaving exactly as it does now for every existing caller, including the "base" default repository and the "*" filter.

RepositoryContextPersistableService<T> implements IPersistableService<T> by hand. Get opens a RepositoryDbContext for the item's Repository, falling back to "base", and looks the row up by UUID. It can throw a "not found" exception, and it calls Init on the item it finds. All(T filter) returns every row when the UUID is empty or "*", and otherwise only the row with that UUID. All(predicate) resolves the repository from ContentBase.Create<T>(). Save delegates to ctx.Save, and Delete removes the row by UUID and saves changes. RepositoryContextPersistableDescendantService<T, B> already does the same work, with B as the stored type, and its All(predicate) also takes the repository from ContentBase.Create<T>(). The plain service is really the special case where B equals T, so keeping a second copy is the only reason the two can drift apart.

I'll make the plain service derive from RepositoryContextPersistableDescendantService<T, T> and drop its own method bodies. I'll keep the class name and generic constraint so registrations and subclasses still compile. I'll move the "matching rows of the repository a new T belongs to" doc comment onto the descendant's All(predicate) so it isn't lost. I prefer this over the reverse, where the descendant wraps the plain service, because the descendant is the more general form and already carries the repository resolution.

Before I rely on this, I still need to check the descendant's Get, All(filter), Save and Delete line by line against the bodies I'm deleting. That means the null-to-"base" fallback, the "*" handling, the Init call, and the exception text when throwIfNotExist is set. It also needs to implement IPersistableService<B>, which becomes IPersistableService<T> here, and keep its methods virtual so existing overrides still bind. Tests should exercise the plain service directly: a null Repository resolving to "base", All with an empty UUID, "*" and a specific UUID, Get with and without throwIfNotExist on a missing row, and Save followed by Delete.